Copying a work item link as HTML to the clipboard produces broken results in two ways. First, when the link text or URL contains quotes, angle brackets or ampersands, those characters go into the markup unchanged, so pasted links come out mangled or truncated. Second, when the text contains non-ASCII characters, the offsets in the HTML clipboard header no longer match the content, so target applications cut the fragment in the wrong place or reject it. The copied HTML link should paste correctly whatever characters the title or URL contains, including non-English text.

Right now addTagForHTML builds the anchor by appending copyURL straight into the href attribute and copyString straight into the element body. Its own doc comment says nothing is escaped, so a URL with a double quote closes the attribute early, and a `<` or `&` starts stray markup. I'll encode the URL with HttpUtility.HtmlAttributeEncode and the text with HttpUtility.HtmlEncode, and update the comment to match. I still need to confirm the file already imports System.Web, and that callers don't pre-escape these values, because that would double-encode them.

The header offsets are the second problem. The existing comment admits it: EndHTML, StartFragment and EndFragment are computed from string lengths and IndexOf results, which are UTF-16 character counts. The clipboard format wants byte offsets. Since the text will probably be written out as UTF-8, any multi-byte character in the body shifts every later position. The header itself is ASCII, so headerLength can stay as it is. For the body I'll compute Encoding.UTF8.GetByteCount on the whole bodyText for endHtml, and on the prefix up to each marker for the fragment positions. Adding HTML_START_FRAGMENT_COMMENT.Length directly is fine because the marker is ASCII. The fallbacks when a marker is missing stay the same. Escaping alone won't fix this, because HtmlEncode leaves ordinary non-ASCII letters as they are.

A test should copy a title with quotes, angle brackets, an ampersand and a non-ASCII string. It should check that the anchor text comes out entity-encoded. It should also check that the UTF-8 bytes at StartFragment start right after the start marker and that EndFragment lands exactly on the end marker, which shows the byte counting is right.